The tests write their .EXR files through a writer that lives in the product's import module, so shipping code carries a routine only the tests use. The writer should live with the tests instead. The test model should also grow a second wall so the import is checked with more than one wall. The tests must keep writing files exactly as the analysis program does.

Today `modImport.WriteEXRFile` opens a binary file with `FreeFile`/`FileOpen` inside SyvaVex and calls `SaveAutoDeskModel` on it. It sits in the product only because Visual Basic's file numbers belong to the assembly that opened them. A number opened in the test assembly means nothing to SyvaVex's `FilePut` calls. I want that routine out of `modImport`, and a test-side writer in `ImportModel` that the new-project tests and the update tests can both call. To keep `SaveAutoDeskModel` unchanged, the test writer opens the file in its own assembly. It then uses reflection on `ProjectData` to place that open-file entry into SyvaVex's `m_Files` table under the same number, and clears the entry again in a `Finally` before closing. That reaches into run-time internals, but it is probably the only way to avoid a product-side hook. The old writer opened an existing file for read-write without truncating it, so a shorter model could leave stale bytes at the end. Deleting the file first avoids that.

In the fixture I add a third wall, "W2", at x = 30 with material 2. That means resizing `RevitWalls` and `WallAreaObjectNo` to 3, and sizing `MaterialObjectNo` alongside `RevitMaterials`. The new-project test then has to expect two walls, both typed "WALL6", in place of a single one. The version-rejection and frame-mapping tests only switch to the new writer.